Many GXflow program files carry using directives for namespaces they never reference, such as GeneXus.Parsing, GeneXus.WebSockets and GeneXus.XML.Cryptography in the WFDFSaveRelevantData procedure. This clutters the sources and ties them to assemblies they don't need. The unused imports should go, with behaviour unchanged.

The WFDFSaveRelevantData procedure file imports GeneXus.Parsing, GeneXus.WebSockets and GeneXus.XML.Cryptography. As far as I can tell, nothing in the class uses a type from those namespaces. The same kind of leftover shows up across the GXflow programs: WebSockets, Data.Types, Builders, Controls, Diagnostics and the GeneXusSecurity namespaces. That suggests these imports came from a broad default header rather than from what each class actually needs. I am cleaning the whole set in one sweep so the files stay consistent, rather than going file by file later.

The risk is an extension method or a type that resolves only through one of these namespaces. For that reason I keep GeneXus.XML, GeneXus.Utils and the other imports the code plainly depends on. Something like GeneXus.XML.Cryptography still needs a check for any unqualified type use before I drop it. The check is a clean build of every touched project with no new errors and no new ambiguities. After that, the existing procedure tests should pass unchanged, since runtime behaviour is not affected.